FFmpegAnalyzer has two problems. Constructed without a path, it hands a null path to the FFmpeg config instead of its default. The default also assumes a Windows ".exe" name. Repeated Analysis calls on one analyzer keep firing earlier callbacks. Defaults should work across platforms, and each callback should run once.

The constructor only overwrites this.path when a path is given, but then assigns the parameter `path`, not the field, to FFmpegConfig.FFmpegPath. So the default analyzer sets the config to null. I'll assign this.path instead. The default itself is "ffmpeg.exe", which ties it to Windows. A bare "ffmpeg" should be resolved from PATH. On Windows ".exe" gets appended. That relies on how FFmpegProcess or the config launch the binary, which I still need to check.

In Analysis, each call adds a new lambda to ffmpeg.Completed and never removes it. The FFmpegProcess is shared, so the second run invokes the first run's action as well. I'll keep the handler in a local and have it unsubscribe itself before calling the action. A test should run Analysis twice and check that each action fires exactly once. Another test should check that the default constructor leaves FFmpegConfig.FFmpegPath non-null.